The host console should drive the game only the way a player can, through screens and clicks. It must not be able to call into game code and add black gold. The only way to get black gold should be the shop's purchase path. The shop test should confirm this.

The shop test already makes five purchase attempts that fail with PaymentDeclined, checks the OnPurchaseFailed log line, and asserts SettingsManager.BGOLD is 0. It then grants gold by calling IAPManager.Instance.ProcessPurchase directly. Nothing yet shows that the typed console, which reads the commands listed in HostConsole.Help, refuses a generic method call such as "call SettingsManager.AddBlackGold 20000". I still need to check how HostConsole.Execute handles an unrecognised verb and whether anything like "call" exists today. If it does, it has to go.

I put the check right after the zero-balance assertion and before the direct ProcessPurchase calls. At that point the balance is known, and the command should be rejected without changing anything. I assert only that the reply starts with "unknown command", so the rest of the message can change without breaking the test. The check runs through HostConsole.Execute, the same entry point the host program uses, rather than inspecting the console's internals.